The registry checks in the installer set their flags using a negated equality test, `!(regKey1.CurrentKey == null)`, which is awkward to read. Maintainers want these checks written as a direct not-null test, so the intent is plain at a glance and behaviour stays the same.

Three registry probes follow the same pattern. Each opens a key through OBDELIXRegistry, under CurrentUser for the PelriRia key and under LocalMachine for the VCL and ActiveX keys. Each then sets a boolean (blnHasSubKey, blnVCL, blnAX) from whether CurrentKey is null, and closes the key in a finally block. The flags come from `!(x == null)`. That is logically the same as `x != null` unless CurrentKey's type overloads the equality operators inconsistently, which I'd probably want to confirm but don't expect. The double negative just makes the reader work harder.

I'll rewrite each assignment as `(regKey1.CurrentKey != null)` and leave everything else alone. That covers the OpenKey calls, the try/finally structure, and the case where regKey1 itself comes back null, which behaves exactly as before. I'm not extracting a helper. The three sites differ only in hive, path and target flag, and a pure readability cleanup shouldn't reshape the control flow. A test should pin down that each flag is true when its key exists and false when it's missing.